Persistent save keys for the technology screen are spelled out as raw strings in several places: "CurTechnologyLevel", "Star", "AddedDamage", "cuttedUpdataCost", "DataKey_ifKejiYDShow" and others. The prisoner manager does the same with "Prisoners". The same names appear in the technology controller, which creates and reads them, and in the upgrade button, which writes them back. A single typo or mismatched casing would quietly create a separate key and lose player progress. The keys should be defined once in a shared place and referenced from there. Existing saves must keep loading exactly as before.

Right now the upgrade button talks to GameDataManager with literal key strings. In Start it checks the bool under "DataKey_ifKejiYDShow". If the flag is unset and yd is assigned, it shows the guide and sets the flag. In the click handler it writes back the technology state with a HasKey guard before each OnSetValue: the current level, the stored star count, and the bonuses for damage, upgrade cost, attack speed, life, slow effect and build cash. The tTechnologyController constructor creates those same keys with defaults, which are 0 for most and 9 for stars, or reads them if present. PrisonerManager reads and writes "Prisoners" the same way. Every pairing depends on two hand-typed strings matching exactly.

The risk is real because the names are inconsistent. "cuttedUpdataCost" starts lowercase while "CuttedBuildCash" does not. The star total is stored under the bare, generic "Star". It is easy for someone adding a feature to write "CuttedUpdataCost" or reuse "Star" for something else. Nothing would fail loudly: the HasKey guard in the button would skip the write, or the constructor would start from a default.

I'll put the keys as constants on GameDefs and replace the literals in all three files. I considered wrapping each value in typed accessor methods on GameDataManager, or using an enum of keys. Either would be a larger change touching the data manager's API. Plain string constants keep every call site's shape identical, so the change stays mechanical and easy to review. The constant names can be clearer than the stored strings; DataKey_TechnologyStarTotal says what "Star" actually holds. I'll normalise the casing in identifiers only, as in DataKey_CuttedUpdataCost.

The critical edge case is the stored values. Each constant must hold exactly the old literal, including the lowercase "cuttedUpdataCost", the bare "Star" and the full "DataKey_ifKejiYDShow". Otherwise existing saves would look empty and players would lose levels, stars and bonuses, or see the guide again. I'm not renaming any persisted key here. Migrating to nicer stored names would need a separate read-old-write-new step, and that is out of scope. The HasKey guards and the defaults in the constructor stay as they are; I'm only swapping how the key is spelled at each call.

Besides the button, the constructor in tTechnologyController needs every HasKey, OnSetValue, OnGetIntValue and OnGetFloatValue call updated, including the trailing blocks for slow effect and build cash. PrisonerManager needs both its read and its write of "Prisoners" switched. I should also search the project for any remaining quoted uses of these names, such as a reset or debug menu. A leftover literal would still work today but would defeat the point of the change.

A test should pin down that each new constant equals its previous literal string. That is the contract that keeps old saves valid. Beyond that, a round trip is worth checking: seed the store with the old-named keys, construct the controller, and confirm curLevel, storedStarNum and the bonus fields come back unchanged. Then trigger an upgrade write and confirm the same keys are updated rather than new ones created. The prisoner string should survive a save and reload too, and the guide flag should still suppress the guide on a second Start.